Many of our engine-backed tests (screens, village, battle, army, push, war, replay, console and server data) cannot do anything meaningful when the suite runs outside the player environment they were written for. There they touch engine state, prefs and resources they should not. They should simply step aside in that case and still run fully where they belong, so one test run works in both places.

Most of these tests start by building engine state straight away. It calls Engine.Reset, FreshDevice, Start<GameScreen> or Start<BaseScreen>, or GameUI, and then writes PlayerPrefs, loads from Resources, adds GameObjects and components, and inits ServerConfig, ServerRequestQueue or ServerBattleRequest. Nothing asks first whether this run is one where that is wanted. So in the other context the suite goes straight into setup that probably assumes the player it was written against. I want a single runtime check that tells whether we are "elsewhere", and each affected test should bail out on it.

I'll make the check the very first statement of each Fact and return early, ahead of any reset or setup. That way nothing shared gets mutated when the test is not meant to run. A Skip attribute on the Fact is fixed at compile time, so it can't depend on where the run happens. A dynamic skip would need extra test tooling. An early return costs one line per test and works the same across every class. The trade-off is that a bailed test shows as passed, not skipped, and I accept that. The guard has to go into every engine-dependent test across the test classes, not only ScreenTests. Where the helper lives and how it decides still needs a look. To pin this down, I'll run the suite in the normal context and confirm the assertions still run and hold. In the other context, the guarded tests should return without touching prefs or engine state.